The mono Vario editor leaks image and drawing resources. Every redraw of the LED grid leaves the old bitmaps and drawing objects behind, and the arrow button icons keep their unscaled source images alive, so memory and GDI handles grow the longer someone edits. Opening a pattern file that has no property item leaves the file locked. A click at the exact centre column of the grid also does not set the first bit of the right half. Resources should be released when they are replaced, loading should never lock a file, and that centre click should set bit 8.

In the constructor, each arrow icon is loaded with Image.FromFile and then passed through resizeImage. The result overwrites the local variable, so the loaded source is never disposed. Image.FromFile also holds the PNG file open until disposal. resizeImage probably returns a fresh bitmap that does not depend on its source. I want to confirm that before disposing the source right after the resized copy is assigned to button1, button2, button4 and button5.

The redraw routine is the bigger problem because it runs on every click. It sets pictureBox1.Image to a new blank Bitmap and never frees whatever image was there before. It then copies that blank canvas into a working bitmap, draws on it, and assigns the copy, so the blank canvas is dropped as well. The Graphics, SolidBrush and Pen are never disposed. I'll keep a reference to the previous image, dispose it once the blank canvas is in place, and do the same with the blank canvas once the finished bitmap replaces it. The working bitmap is built with new Bitmap(pictureBox1.Image), which is an independent copy, so freeing the canvas is fine. On the first draw the box may have no image, hence a null-conditional dispose there. The blank canvas was just assigned, so it is never null. I'm disposing graphics, brush and pen at the end rather than wrapping everything in using blocks. That keeps the method's shape, though a throw mid-draw would still skip the cleanup. I also need to check that nothing else keeps a reference to pictureBox1.Image, because disposing it under another holder would break that holder.

The two load handlers call Image.FromFile, read PropertyItems.ElementAt(0), and only then dispose. If the file has no property item, ElementAt throws, the catch runs, and the image stays undisposed, so the file stays locked. A using block around the image, with the decoded text assigned to a string declared outside it, releases the file on both paths. The rest of the parsing stays outside the block, since it only needs the text.

The click handler picks the half with e.X > pictureBox1.Width / 2. A click exactly on the midpoint therefore counts as left half, and num11 stays e.X. Per the comment, the grid is sixteen 46-pixel cells, so the midpoint is 368, and 368 / abstandX comes to 8. That falls outside the 0..7 bit range the code expects for a half, so the click probably lands on the wrong bit or nowhere useful. The right half starts at the midpoint, so the test should be >=. A click there then gives num11 of 0, which is bit 8.

The other editor and the shared drawing helpers have the same patterns: source images left behind after resizeImage, redraws that never free the replaced picture, and brushes and Graphics never disposed. They need the same treatment so the fix is consistent.

Tests should pin down two things. After a redraw, the image that was shown before is disposed, so reading its Width throws ArgumentException. A click at x = 368 on a row sets bit 8, so that row's colour-1 entry reads "0100" while the existing right-half assertions still hold. A load test with a file lacking property items, checking afterwards that the file can be opened for writing, would cover the lock as well.